Defined-list pickers mark an item as selected when it matches the bound value, and also whenever it is flagged as the list default. When a value is already bound, the default item can win over the real value. The default should apply only when nothing is bound.

In this component, each item's Selected is set to isSelected || isDefaultValue. isSelected compares the bound value with DefinedListValue, and isDefaultValue comes from DefinedListDefault, with missing counting as false. So a default-flagged item is marked selected even when the record already holds a different value. Any consumer that picks the first or last selected item can then show the default instead of the stored value. I want the default to act only as a fallback. Selected becomes isSelected || (isDefaultValue && string.IsNullOrWhiteSpace(value)). I keep DefinedListDefault itself unchanged, because the flag still describes the item. Only its effect on selection depends on the value being blank.

Whitespace-only values count as unbound, same as null. A value that matches no item now yields no selection at all, rather than falling back to the default. The sibling components follow the same rule. Some of them also clear their cached selection before a rebuild. Tests should check three things: a bound value selects only its own item even when another item is default; an empty value selects the default; a non-matching value selects nothing.